In the edit panels, clearing a number field or typing text that is not a number throws an exception when the panel closes. For a box, the remaining settings then are not applied and the box is not redrawn. The same happens in the image, intervals, lap time and percentage inputs. The box panel also fills its fields only the first time it opens, so reopening it for another box shows stale values. A bad field should keep its old value, every other setting should still apply, and each opening should show the selected box's settings.

Today BoxEdit copies the selected box's settings into the fields in Start. Start runs once per component, so after the first opening the panel keeps showing the first box's values. Moving that fill into OnEnable makes it run on every activation and read whatever is selected at that moment. On the first activation OnEnable runs before Start, so I still need to check that Init does not rely on state that Start sets up. The same one-time fill exists in TyreTempIndicatorEdit, PositionEdit and GearUpdaterEdit, and they get the same fix.

The apply path assigns the toggles and colour, then calls float.Parse or int.Parse on each text field in turn. Empty or non-numeric text throws at that field, which leaves the later fields and script.Init() unreached. I could reject the input, or fall back to 0. A 0 would give NumSegs a value SegmentsEndEdit exists to prevent. So I parse each field on its own with TryParse and assign only on success. That keeps every field independent, and Init always runs. SegmentsEndEdit also parses with int.Parse. It should raise only a real number below 1 to "1" and leave other text as typed.

The other panels follow the same pattern. ImageEdit's offset clamp can use TryParse's 0 result, since 0 needs no clamp. The intervals, wheel range and percentage handlers return early on bad text.

The test should open each panel, mix an empty or garbage field with a valid one, and close it. It should assert that the bad field keeps its prior value and the valid one applies. It should also assert that no exception is logged.